After a user logs out and logs back in, synced settings such as Child_Benefit_End_Number come back as defaults instead of the values stored on the backend. Resetting the cache at logout should not count as the user changing those settings, so their values survive a re-login.

The logout reset walks the app cache defaults and the core cache defaults and writes each default back through CoreRun.SaveType, skipping only Ads_Allowed_Show in the app loop. Each of those writes probably goes through the same path as a normal user save. That path likely stamps the value as a fresh local change and queues it for sync. After the next login, sync then sees the wiped defaults as newer than the server copy, so the user's "7" is lost. I don't want to rework the reset loops or special-case individual keys. Instead I'll pass false as a new fourth argument to SaveType in both loops, so these writes don't count as user changes. SaveType needs that parameter, defaulting to the current behaviour, and the sync code should honour it, which I still need to check.

The test should log in, save the digit, wait until the server has it, then log out and back in. After sync settles, the digit must read "7" again.